The security screen shows wrong data in two places. Choosing the first real group in the user-group dropdown lists every user instead of that group's members. The group and user permission checkboxes also decide whether to show the indeterminate state by looking at an unrelated security dataset, so they can be wrong when a group or user has no rights rows. Both should follow the actual selection.

The user list filter runs only when cboUserGroup.SelectedIndex is greater than 0 and the selected value is not "0". The comment says the "<ALL>" row is identified by GROUP_CODE 0, so the index test adds nothing except skipping position 0. If a real group sits at position 0, selecting it falls through to the all-users query. I will relax the test to SelectedIndex >= 0. That still guards the no-selection case of -1, where SelectedValue is probably null. The value check then decides "<ALL>" wherever that row sits. If "<ALL>" is always first, behaviour does not change. Dropping the index test entirely would risk calling ToString on a null SelectedValue, so I keep it.

In the group and user permission blocks, the else-if that sets the Create, Edit and View checkboxes to Indeterminate checks oDsSecurity for an empty first table. It should check the dataset that block reads: oDs_Group_Security for the UG checkboxes and oDs_User_Security for the U ones. As things stand, an empty group or user result may leave the boxes in their old state, or go indeterminate because of another dataset's contents. The null and table-count guards stay the same, only applied to the right dataset.

Tests should cover three things. Selecting the first non-"<ALL>" group lists only its members. Selecting "<ALL>" lists everyone ordered by USER_NAME. A group or user with zero security rows shows indeterminate checkboxes whatever oDsSecurity holds.